On the scan form, pressing Stop and then Start again straight away is a problem. The stopped background worker may not have finished, yet the second click tries to start a new scan on it. The user should be able to click Start right after Stop without an error. The button should come back ready, captioned "Start Scan", once the stopped run has actually ended.

Right now btnScan_Click uses the button caption as the running flag. When the caption is "Stop Scan", it calls bw.CancelAsync, sets the caption back to "Start Scan" and returns. The worker is still busy at that point, so a quick second click goes down the start path while the previous run hasn't finished. That is probably what throws or starts a second run. I'll disable the button on Stop and enable it again in bw_RunWorkerCompleted next to the caption reset. Checking IsBusy on every click would also work, but then the user would get a live button that does nothing. I'll also set e.Cancel from bw.CancellationPending after ChangePathBook, so a stopped run counts as cancelled and shows no summary.

The test clicks Start, Stop, then Start again and asserts that the third click raises nothing. It then pumps messages until the button is enabled again and checks the caption reads "Start Scan". A run that finishes just before Stop can still open a ScanMessage, so a timer in the test closes any that appear, the way a user would.